The conversion helpers in CardUtility.Core do not cover every card interface provider. A provider of type CT_API or the Microsoft PKCS#11 provider currently maps to ProcessorType.Unknown, and converting the matching processor types back gives SCardInterfaceProviderType.Unknown. The enrollment-mode conversions also refer to Series8 applet names that no longer match the Series8AppletType enum (Compatibility, Agile, Unknown, Piv). Both providers should round-trip correctly, and enrollment modes should map onto the current applet types.

The provider-to-processor switch handles the contacted providers, including CONTACTED_SERIES_8, which maps to ProcessorType.Series8. Anything else falls into the default branch and returns ProcessorType.Unknown. The reverse switch does the same thing in the other direction. So a CT_API reader or the Microsoft PKCS#11 provider gets classified as Unknown, and whatever depends on the processor type probably treats those cards as unsupported. I want CT_API to pair with ProcessorType.Middleware and SCardInterfaceProviderType_MicrosoftPKCS11 to pair with ProcessorType.PKCS11. I'll add the case in both directions so a round trip gives back the original value. The PKCS11 member already exists in ProcessorType. I still need to confirm that Middleware is a member there, because it doesn't appear in the enum lines I'm looking at.

The applet conversions still use NHaIS and NCIA. Series8AppletType now contains Compatibility, Agile, Unknown and Piv, so those old names have to go. CM_ENROLL_WITH_NCIAPPLET corresponds to Compatibility and CM_ENROLL_WITHOUT_NCIAPPLET corresponds to Agile, and the reverse switch follows the same pairing. Piv has no enrollment mode, so it keeps falling to the default branch, and that's fine. I'm renaming the targets only and leaving the switch structure as it is.

Other code is moving to renamed types at the same time: HSSmartCardAPI.SmartCard, the new certificate types and the new ConfigurationKeys names. I should search for any remaining references to the old applet names. Tests should check that both new providers round-trip, that the pre-existing mappings are unchanged, that each enrollment mode round-trips through its applet type, and that Piv and Unknown hit the default branches.